The security authorization service no longer compiles against the current business-entity and catalog APIs. The item-type enum member for user groups has a different name now, and the catalog query takes an extra argument. Bring this file in line so the project builds again.

Two spots in this file fall behind. The loop that strips references down to bare Id objects still checks item.Type against AuthorizationItemType.Group. The matching mapper now builds items with AuthorizationItemType.UserGroup, so this check has to use UserGroup too. If it does not, it either fails to compile or stops matching, and group items would fall into the role branch and read a null AuthorizationRole.

GetByParentIdAndType calls _catalogService.Query with the index name, operator, value and parentId. The catalog Query signature probably now expects a further boolean, so I pass false. I still need to check what that flag means in the catalog service and confirm false keeps the current lookup behavior. The null fallback to an empty list stays as it is.

A test should load an authorization with both user-group and role items, run the Id-only reduction, and check each item keeps the right Id. It should also check that a missing parentId gives back an empty Authorization, not null.